Right after a scene loads, the first host command runs against a scene that has not had its first frame yet. This differs from what a player sees. We want a freshly loaded scene to get its first frame before the first command that touches it runs. Commands that only set the phone's stored preferences must still run before that frame, and so must scene loads.

Today Host checks a command word against the `commands` arity table and then calls `Run(w)` directly. After a `SceneManager.LoadScene`, nothing guarantees a frame before a `click`, `look` or `hit` acts on the new objects. The tests work around this with `Host.Do("wait 0.04")` after loading. I'll have `Scenes` set a static `unseen` flag inside the registered Menu and Gameplay builders. Then, before running any command except `pref` or `scene`, Host clears the flag and calls `Engine.Frame(Frame)` once. `pref` is excluded because the phone's storage exists before the first frame. `scene` is excluded because it replaces the scene anyway.

The flag is cleared before the frame runs, so a scene that loads again during that frame can set it again. Unknown commands return early and leave the flag alone. In GameTests, the post-load wait drops from 0.04 to 0.02, probably because the implicit first frame now covers part of that time. A test should check that a `pref` sent right after a load is seen by the scene's first frame. It should also check that a `click` sent right after a load acts on a scene that has already had its first frame.